The expression parsers in DalmeVio.Parser call the string helpers (CleanSpaces, ReduceParenthesis, RemoveOuterParenthesis, IsBalanced) through the bare name `Utils`. Other work going in alongside makes that short name, and one `out var` in the event parser, unreliable: they no longer clearly bind to what the parsers mean, so the project risks not building or picking up the wrong helper. The parsers should keep using the SolviNor string helpers and the existing device/object/property reference parsing. Every parse result and every error message must stay exactly as it is today.

The event-parameter parser repeatedly normalises its input before matching. The top-level check cleans spaces, insists on a leading "(" and trailing ")", reduces redundant parentheses and rejects unbalanced input. Each sub-parser (the change-of-value, change-of-state, change-of-bitstring, unsigned-range, buffer-ready and out-of-range forms) strips outer parentheses before running its regex or splitter. All of that goes through `Utils.<method>` with nothing in front of it. So the code depends on the name `Utils` resolving, from inside `DalmeVio.Parser`, to the SolviNor helper class.

That is the fragile part. There is more than one `Utils` in this solution. The mapping code in `DalmeVio.BACnetProperties._utils` calls its own `Utils.GetMediaInfo` and `Utils.GetMappinObjectInfo`. That code is growing now, with a flag-array mapping helper and defaults on `useEnum2Bool` and `notEmpty`. C# looks up a simple name through the enclosing namespaces before it checks using directives. So once another `Utils` becomes visible from `DalmeVio.Parser`, the bare name either turns ambiguous or quietly binds to the wrong class. Probably only a build error would surface, but I don't want to depend on that.

I'm choosing to qualify every call as `SolviNor.Utils`. Adding a using alias at the top of each file is the other option the code suggests, but an alias is one more name that can collide later. It also makes a reader check the top of the file to learn which `Utils` is meant. Renaming the other class would ripple through the mapping code, which I'm not touching here. Full qualification is mechanical, and each call site says for itself where its helper comes from. I'm applying the same treatment to every parser file that uses these helpers (the reference-list parser, the object-property reference parser and the splitter-based parser), and to the duplicate-value check in `DalmeVio.BACnetProperties` that calls `RemoveQuotes`. The whole namespace then follows one convention.

There is one spot in the event parser that isn't about `Utils`. It calls `BntDevObjPropListParser.TryParse(objectRef, out var bntDev, out err)`, and the code right after reads `ObjectId`, `ObjectInst`, `PropertyId`, `Index` and `DeviceId` from the result. If `TryParse` gains another overload, `out var` can't pick between them. So I'm spelling out the type as `BacTypes.BntDevObjPropRef`, which pins the call to the single-reference overload the following lines need. I should still confirm that this is the only `out var` against that parser in these files.

None of this may change behaviour. The error texts stay byte for byte as they are, including "Expression must start and and with parenthesis" and "Expression must have ballanced parenthesis". Fixing those typos would be a separate, visible change. The places that deliberately differ also stay put. The event parser reduces the outer parentheses while the other top-level parser strips them. One match failure still returns false with an empty message. An empty bitstring tail still leaves the value list empty. And "()" is still accepted as an empty reference only when `canBeEmpty` is set. I'm leaving alone the `Utils` calls inside the `_utils` mapping code, because those are meant to reach that namespace's own class.

For verification, the main check is that the solution compiles with the other `Utils` present and no ambiguity warnings. Beyond that, a test should feed each event-parameter form a known good expression and confirm the parsed fields match. It should also check that malformed input is still rejected with the same messages, for example a missing outer parenthesis, unbalanced brackets, three values for out-of-range instead of four, and an empty state list for change-of-state. A case that goes through the device/object/property reference path should confirm that `bntDev` is still filled from the single-reference overload.